Two things are wrong on the OTP verification screen at the end of registration. If the user asks to resend the code and then leaves the screen before the send completes, the countdown timer starts again on a screen that no longer exists. Separately, the stepOK analytics event goes out under the step2 screen name, so registration completions are counted as step2 in the reports. The timer should stay stopped once the screen is gone, and stepOK should be reported under its own name.

Today `reSendOtp` is `async void`. It awaits `ValidationAndroid.sendMobileOTP`, then ends the countdown, starts it again and sets `onTime`. `OnDestroy` calls `timerManager.endCountDown()` before base teardown, so the timer doesn't keep updating a dead view. That only helps if the destroy happens last. When the send is still in flight during destroy, the continuation runs afterwards and calls `Countdown()` again, so the timer comes back to life against a destroyed view. A cancellation token passed into `sendMobileOTP` would need its signature changed, and that method probably has other callers. I'll record destruction in a private flag instead. `OnDestroy` sets it before ending the countdown, and `reSendOtp` returns right after the await if the flag is set. Everything here runs on the UI thread, so a plain bool is enough. I'll also widen the method's comment so it covers the early return.

The analytics fix is small. `AdobeTrackRegisterStepOk` sets `processStepNumber` to "OK" but calls `TrackScreen` with the step2 screen name. I'll change that string to the stepOK name and correct the summary comment, which currently describes the wrong name as if it were intended.

In the same area, the check-in fragment reads `Nombre.Split(" ")[1]` without checking the length, so a client with a one-word name will throw. That needs a length guard too. For testing, I want one case where the fragment is destroyed while the resend is still pending, checking that the countdown is not restarted. I also want one case confirming that stepOK tracks under the stepOK screen name.